Facts whose element type comes from the newer taxonomy item types (monetary, decimal, shares, integer, string, enumeration, date, date-time and boolean item types) are not handled like their older xbrli equivalents in the value/fact class. Numeric ones get no digit-grouping format, are left out of the format-and-currency handling, and do not have null stored as zero. Non-numeric ones are not excluded when units are assigned, so they can receive a unit. These types should behave exactly like the existing numeric and non-numeric types, so that reports built on the newer taxonomy format and serialize correctly.

Today the class recognises numeric facts by a fixed set of older type names. The ElType switch sets FormatType to Разрядность for xbrliDecimalItemType, xbrliMonetaryItemType, xsdIntType and a few more. The FormatValue getter turns null into 0 only for the six xbrli/xsd numeric types. The static list TYPES_WITH_FORMAT_AND_CURRENCY holds those same six. Its doc comment says all three places must change together. Unit assignment in the loop over AllValues skips only item, enumItemType, xsdstringType and xbrliStringItemType.

The cause is that XsdType also contains MonetaryItemType, DecimalItemType, SharesItemType, IntegerItemType and the non-numeric StringItemType, EnumerationItemType, DateItemType, DateTimeItemType and BooleanItemType. None of these appear in the checks above. A fact typed MonetaryItemType therefore gets no Разрядность format and is not treated as numeric in FormatValue. A DateItemType or BooleanItemType fact that has a FactFromInstance gets a unit written onto it, which is wrong for non-numeric facts.

I am keeping the existing style. I add the four numeric item types as extra case labels in the switch and append them to TYPES_WITH_FORMAT_AND_CURRENCY. The list is the natural single source, so in FormatValue I keep the explicit comparisons and OR in TYPES_WITH_FORMAT_AND_CURRENCY.Contains(ElType). The list now covers the whole old condition, so the explicit terms become redundant but harmless. I could drop them, but leaving them keeps the behaviour for existing types obviously unchanged. I update the doc comment so it no longer says "six". For units I extend the exclusion list with the five non-numeric item types. Turning it into an inclusion list of numeric types would be cleaner, but it would silently change behaviour for any other type that currently gets a unit, and I don't want to risk that here.

Related places need the same types. The value-conversion service should map DateItemType/DateTimeItemType to the date branches and the numeric item types to the double/long branches. StringItemType and BooleanItemType should go to the string branch. The fact-writing code has to pick a unit per new numeric type. The import-time unit validation should treat MonetaryItemType like IntegerItemType. I should also check whether PerShare or Pure have item-type counterparts that still need the same treatment.

Tests should check the following. Each of the four numeric item types yields FormatType Разрядность and is in TYPES_WITH_FORMAT_AND_CURRENCY. FormatValue returns 0 for a null value on those types. Setting the unit across AllValues leaves FactFromInstance.Unit untouched for string, enumeration, date, date-time and boolean item-type facts, and sets it for the numeric ones. Existing xbrli types must keep their current results.